The employee master report query built by GetRDReportQueryCallBack breaks when the pay components are not a mix of earnings and deductions. With only deductions the pivot column list does not start cleanly at the first column. With no usable components at all it still produces a broken query. It should build a valid pivot list for any mix, or return nothing when there are no components.

For Modules.EmployeeMaster, GetRDReportQueryCallBack pivots the pay components in cPay_Components into columns. Each component contributes a name, a _Currency and an _Account column. The list is probably assembled by joining groups by iType, with a separator placed on the assumption that each group is non-empty. When every component is a deduction (iType 3), the earnings part is empty, so the text after "for Col in (" probably starts with a stray separator. When no component has a type the report uses (iType 5 in the test), the builder still emits a query with an empty IN list, which SQL rejects.

I'd rather collect all column names into one list and join it once than keep patching separators per group. If that list is empty, the method returns string.Empty instead of a query. The test flips component types in the database and restores them in a finally block. It checks that the list begins "[Basic],[Basic_Currency],[Basic_Account],[Provident Fund]," when both components are deductions, and that the result is empty when none qualify.